The scanner minigame class uses generic or misleading local names in several places. The loop that sets up pictures names its loop variable `transform`, which shadows the MonoBehaviour property of the same name. The sprite counter is called `num`, the per-frame mouse movement is called `vector`, and the result of the overlap check is called `flag`. This makes the setup, drag and layout code hard to read and easy to break. The locals should be renamed to say what they hold, with behaviour left exactly as it is, so future fixes to this minigame are safer.

In the setup routine, the class walks every child of `picContainer` with a loop variable named `transform`. For each child it builds an `Area` of 128 by 128 and sets the child's tk2dSprite id to `num + 47`. If the resulting sprite definition's name does not contain "img", it bumps `num` by two and assigns the id again. It then gives the renderer `picMaterial` and sets `_OffsetX`, `_OffsetY`, `_OffsetScale` and `_Scale`, adds the area, and advances `num` by two. The logic is fine. The trouble is that inside the loop, `transform` means the child picture, while everywhere else in the class it means the component's own transform. Anyone who adds a line there expecting the object's own transform gets the picture instead, with no warning. That is the main reason to rename it, and `pic` fits because it is already stored in `area.pic`.

`num` is not a count. It is an offset added to the base sprite id 47 and stepped by two, so I'll call it `spriteOffset`. That makes the skip rule readable at a glance. Nothing about the arithmetic changes. The initial value stays zero, both increments stay at two, and the base stays 47. A slot whose name lacks "img" is still skipped only once per picture, with no re-check after the bump. I'm not fixing that here; it is existing behaviour and out of scope for a rename.

In the update path, `vector` is the mouse movement since the last frame. It is computed every frame before the drag check, and the rect is moved by twice its x and minus twice its y. `mouseDelta` says exactly that. I'll keep the order: compute the delta first, then store the new `_lastMousePos`, then apply the delta. Taking the delta every frame, even when nothing is dragged, is what stops the first drag frame from jumping.

In the layout pass, `flag` holds whether the area currently fits without overlap. After the column-by-column search it tells the outer loop to stop. `fits` reads correctly in both places. The inner `break` and the outer `if (fits) break` keep the same structure. If no free slot is found, the area keeps the last slot tried, same as now.

I considered more than this. I could cache `pic.GetComponent<tk2dSprite>()` and `pic.renderer.material` in locals, which would cut the repeated lookups. But caching the material changes when Unity instantiates the material copy, so a pure rename is the lower-risk step. The alignment of the `SetFloat` argument columns shifts slightly to follow the new names. These are all method locals, so nothing outside this file refers to them and no other code needs changing.

For testing, there is no logic to pin beyond what already happens. I'd still check the minigame by hand, since a wrong rename would change which object gets its sprite or material set. Every picture should get the same sprite id as before, including the skip past non-"img" slots. Each picture should get the same shader offsets. Dragging should move areas by the same doubled delta with y inverted. Overlapping areas should still snap to the first free tile.